When a server response is parsed, the time-budgeted stepping of ParseResponse misbehaves: parse steps can run out of order or be consumed by something other than the manual loop, so parsing is unreliable. Parsing should advance only through the budgeted loop, pausing a frame when needed.

Right now the coroutine gets the enumerator from oResponse.ParseResponse(resultDict) and then does yield return en, both before the manual MoveNext loop and inside it whenever the time budget (maxWaitTime and minProcTime) runs out. Yielding an IEnumerator to Unity makes Unity run it as a nested coroutine. So the same enumerator is driven both by Unity and by my own MoveNext calls. Steps get skipped or run outside the budget, and the outer routine may wait until Unity has run ParseResponse to the end. That defeats the whole point of the time slicing.

What I actually want at those points is just to give up the frame. So both yields become yield return null, and the comment is reworded to say it simply waits one frame. The timing bookkeeping stays the same: lastTime and lastTime2 are still reset after the yield. A test should check that every step of ParseResponse is run exactly once, in order, and only by the loop.